Right-clicking a document tab in the strip either brings up two context menus, ours and the docking library's on top of it, or leaves out the per-tab actions. The tab's own right-click menu should offer rename, clone and close all for that tab, and the docking library's default menu should no longer open over ours.

When a tab is attached, this control hooks `PointerPressed` and builds its own `ContextMenuWindow` from `ContextMenuManager.InitializeBaseContextMenuItems(_tabDocumentModel)`. The docking library's tab still has its own `DocumentContextMenu`, so on right-click it opens as well, over ours. I could try to stop the event from reaching the library, but that depends on routing order. Simply setting `tab.DocumentContextMenu = null` when attaching removes the library menu for good. I'll add a comment saying why, because it looks like a mistake without one.

Since our menu now replaces the library's, it has to carry the tab commands too. I'll append rename, clone and close-all items bound to the model's `RenameCommand`, `CloneCommand` and `CloseAllCommand`. Clone and close-all get `_tabDocumentModel` as the parameter. Rename needs none because it already acts on its own model. I still need to check that these commands exist on the model and that the localizer keys are defined. A test should right-click a tab, confirm that only one menu appears, and check that each item calls its command with the right tab.